When a stored member who already has a shipping address is shown in the member window, the shipping tab opens on a blank new address. The form should show the member's focused first address instead, and start a new one only when there is none. Then an edit saved from the form updates that address.

Today, OnRecordShowing refreshes the shipping editor, the points list and the credits list with SetParamRefresh. It then calls ShippingEditor.NewItem() straight after. That last call throws away whatever the refresh loaded into the form. Even when the list focuses the member's first address, the form is cleared for a new row. Changing the phone and saving then probably adds a row instead of updating the existing one. The fix is to drop the NewItem call and let the refresh fill the form from the focused row. I am assuming the editor starts a new item on its own when the list is empty. That still needs a look at how SetParamRefresh behaves with no rows. I will update the summary comment to match.

A test should save a member with one shipping address, open the member menu, and set that record. It should assert that txtName shows the address name. It should then change txtPhone, call SaveData, and check that exactly one PB_ShippingAddress row exists for that Customer_CODE, carrying the new phone. I also want to check that the member-without-addresses path still gives a blank form.